The compliance-result XML writes some floating-point values using whatever culture the machine happens to run under. The data availability percentage, the statistic chart's upper and lower percentiles, and its high and low range values all come out this way. On a machine set to a comma-decimal locale, these elements contain "95,5" instead of "95.5". They may also lose precision, whereas the per-parameter header already writes round-trippable invariant values. Files written on one machine should read back the same on any other. All of these float fields should be formatted the same way as the header.

Right now the summary section writes `DataAvailablePercent` with a plain `ToString()` whenever the value is not the `float.MaxValue` sentinel, and the sentinel case writes `NOT_DEFINED`. The comment next to it says so outright: the real value uses the current culture's default format, while the per-parameter header uses "R" with the invariant culture. Further down, where the statistic chart settings are serialized, `PercentileHigh`, `PercentileLow`, `GetHighRange()` and `GetLowRange()` are also written with a bare `ToString()`. Two things go wrong with that. The decimal separator follows the thread's culture, so a reader that parses invariantly either fails or gets the wrong number. The default format can also drop digits, so the value does not round-trip exactly.

The fix that fits the existing code is to use the same "R" plus `CultureInfo.InvariantCulture` pattern the header already uses. I could instead set the thread culture around the writer, or hand culture-aware settings to the XmlWriter. But the first changes global state and the second does not govern how `ToString()` formats numbers anyway. Going through `XmlConvert` would be consistent too, but it would give this part of the file a different convention from the header. Using the same calls in each place keeps the file uniform. I also need to reword the comment so it no longer describes the old mismatch.

The sentinel branch stays as it is, so `NOT_DEFINED` is still written for `float.MaxValue`. I am only changing values that are floats or doubles. `NumberOfRanges`, `AutoDetectMinMax`, `AutoRound`, `IncludeFlaggedData` and `StatisticsMode` are integers, booleans or enums, and their `ToString()` output does not depend on culture, so they stay. I still need to confirm that the percentile and range properties are really float or double types that accept a format string. I also need to check that `System.Globalization` is already imported in this file. It probably is, since the header uses `CultureInfo`. The reader side needs a look as well. If it parses with the current culture, then files written before this change under a comma locale will not load, and those files would need lenient parsing.

A test should run the writer under a comma-decimal culture such as de-DE. It should then assert that the availability, percentile and range elements contain a period separator and parse back to exactly the original value with invariant parsing. A second case should confirm that `float.MaxValue` still produces `NOT_DEFINED`.